The PSG calibration measurements still carry explicit casts that have no effect. In one place a driving-data argument is cast to Object[], and in another, interpolation inputs are cast to double. They add noise and hide the real types. The code should read plainly and behave exactly as it does today.

In this measurement, adjArgs is cast to Object[] each time it is passed to MiscUtils.DataPtString and MiscUtils.DataPtValue. The name comes from pt[0], and the code throws "Invalid driving data for " + mTestName when the string list is empty or the value list does not have exactly 3 entries. The cast is probably redundant because adjArgs already has a type these helpers accept, so I am dropping it. I am not adding a conversion or overload. A sibling measurement gets the same treatment for the double casts on OneOverEffCalFrequency and OneOverEffMeasured passed to linearInterpolate. It keeps the (double) casts on the integer indices.

The one real risk is overload resolution. I still need to check adjArgs's declared type and the helper signatures. If adjArgs is declared as Object, removing the cast could pick a different overload or fail to compile. A build is the main check. A test should confirm that well-formed data selects the same arrayName branch and that malformed data still throws the same exception.